The rule that pushes a collision event's collided object as the 'other' context tests the event type against a nested enum on GMEvent. That comparison does not fit the integer event type, which blocks the build. The collision check needs to compare correctly against the integer.

When the container is a GMEvent of collision type with a non-null collisionObjectId that the project's contexts resolve, this code pushes that object's context first, so it lies beneath 'self' and becomes OtherContext. Elsewhere, ObjectUtility treats eventType as a plain int, and the inheritance rule casts to int before comparing. So comparing it here against the GMEvent.EventType enum with no cast probably no longer compiles. Collision is event number 4. The simplest fix is to compare against an int constant on GMEvent, EV_COLLISION. I still need to check that EV_COLLISION exists there and equals 4.

I could cast the new Feather EventType enum or SolbeTec.eEventType instead. A plain constant, though, needs no cast and keeps the condition readable. The rest of the guard stays as it is: the null container, the null collisionObjectId and the failed TryGetObject lookup. A test should check that in a collision event, 'other' resolves to the collided object, and that a non-collision event pushes nothing extra.